After a level is won, the score screen can show coins and time left that belong to an earlier level rather than the one just finished. The screen should always show the score and time remaining of the level that just ended, every time it appears.

ScoreMenu reads the level's result in its one-time setup, between the two Localize calls. There it computes score with StaticFunctions.CalculateScore(levelState), records startTime and copies levelState.timeRemaining. The comment there already says that later changes to levelState do not update the display. If the same menu object is shown again after Next, Map or Retry, or levelState changes after setup, the figures are stale. OnEnable already runs on each showing: it requests a Tapjoy ad and schedules EnableNavButtons after 7 s. So I will move those three assignments into OnEnable. Then startTime also restarts each time, which probably matters for any timed display keyed on it. I can keep the setup method for localization only.

In Unity, OnEnable runs before Start on the first activation. I still need to check that levelState is assigned before the menu is enabled, or CalculateScore will get nothing. Along with this, LevelStateMachine should add the level's score to playerScore before Win saves the profile. It should also take the trophy from trophiesWonSoFar instead of grading it again. A test should win a level, wait past the 7 s, and check that the screen shows that win's coins ("20") and time ("1:53"), and that the saved profile holds the new playerScore.